Every command that talks to the CAD application (AutoCAD, NanoCAD or BricsCAD) works only if the program is already running. Otherwise it fails with "Не запущен …" and stops. Users want the command to get a working CAD instance either way, starting one if needed, so they don't have to launch the CAD first.

Right now each connection point, including the editor's handler, calls Marshal.GetActiveObject(progIDstr). The same call appears across the cable forms, the ZENTATIX forms and Form2's title code. That call only binds to an instance already registered in the running object table, so with no CAD open it throws. The Catch then shows the "not started" message, and in the editor also jumps to UpdateRows. I am switching every site to CreateObject(progIDstr). That returns a server instance, usually the running one for these applications, and starts a new one when none exists. Marshal.GetActiveObject is also probably unavailable on newer .NET runtimes, so dropping it helps there too.

I am keeping the Try/Catch blocks, because CreateObject can still fail if the progID isn't registered. A newly started instance may be hidden. Most AutoCAD paths already set Visible = True, but the NanoCAD and BricsCAD branches still need a look. A new instance may also have no ActiveDocument, which the callers should handle. The comments still say these calls attach only to a running instance, and the error text says "not running". Both still need updating. A test should check that a command succeeds when no CAD is open.